When a saved results file is opened, the code that reads and decompresses it manages the file and decompression streams by hand. It keeps nullable locals and closes them in a finally block. This is fragile and hard to read. The stream lifetimes should be tied to the block that uses them, and both streams must always be released, including when the file is not valid compressed data. Error reporting should stay as it is.

Today the open-file handler declares myFile and myDecompressedStream as null up front. It assigns them inside the try and copies the GZipStream into a MemoryStream that is already in a using. A finally block then null-checks each stream and closes the decompressor first, then the file. This works, but the shape is clumsy. The only reason the variables live outside the try is so the finally can reach them. I'll stack two more usings in front of the existing MemoryStream using, so the FileStream and GZipStream are scoped and disposed in reverse order automatically. The GZipStream is created with leaveOpen set to false, so it would close the file anyway. Keeping an explicit using for the file still covers the case where building the GZipStream throws.

The catch block stays the same: it still shows the error on the page, updates the status, and returns. Disposal now happens before the catch runs rather than after, which doesn't matter here. A test should open a non-gzip file and check two things. The error text should appear, and the file should no longer be locked afterwards. Opening a valid file should still decode as before.